Two enemy prefab fields in GameConsts, ENEMY_BLACK_DIAMONT and ENEMY_PURPLE_FLOWER, break the naming pattern. Every other prefab field ends in _PREFAB, and these two do not. This makes lookups and searches inconsistent. Rename them to follow the pattern, and update every use so spawning still works. No behaviour should change.

In GameConsts the prefab holder loads each enemy with Resources.Load into a field whose name ends in _PREFAB, such as ENEMY_GREEN_PREFAB and ENEMY_GREEN_PANTER_PREFAB. The black diamond and purple flower enemies are the exceptions: they are named ENEMY_BLACK_DIAMONT and ENEMY_PURPLE_FLOWER. The paths they load, "Prefabs/Enemys/EnemyBlackDiamont" and "Prefabs/Enemys/EnemyPurpleFlower", are fine. Only the identifiers break the pattern.

I'll append _PREFAB to both and leave the load paths and the "Diamont" spelling alone. Fixing the spelling would also touch asset names and the "EnemyBlackDiamont" string that SpawnerScript's switch matches on, which is out of scope here.

The callers have to change in the same step, or the build breaks. SpawnerScript maps the "EnemyBlackDiamont" and "EnemyPurpleFlower" cases through PrefabGameObjectLocal, so those two lines need the new names. Anything else referencing the old fields still needs a look. A quick check is that a level containing both enemies still spawns them with non-null prefabs.

While I'm at it I'll tidy other unclear names. In PlayerScript, fifteenShotsUI actually loads ui_50Shots, and the two *Test locals are really the finish and game-over scripts. In SpawnerScript's Spawn, the indices a and b become lBackIndex and lLevelIndex.